The ID card reader tool returns failure results whose error code is the bare literal 2147483646, used in four places. Readers cannot tell where that number comes from or what it means. It should read as an expression that shows its meaning, with the value unchanged so callers keep working.

Four failure paths in the IDCard tool build a Models.IDCard with Success = false and ErrorCode = 2147483646. Two of them say "No reader found", one "No card found", and one "Card data cannot be read." The number is exactly one below the largest 32-bit signed integer, but nothing in the code says so. A reader has to count digits to see that it is a sentinel chosen near the top of the int range, and could easily think it is a vendor-specific code.

I'll write it as int.MaxValue - 1 at each site. That evaluates to the same compile-time constant, so anything that compares against the number keeps working. I could add a named constant instead, but this is a purely cosmetic change. Keeping it inline avoids adding a new name, and the four failure paths keep sharing one code, as they do today. ErrorCode is probably an int. A test should assert that each failure path still reports 2147483646 along with its current message.